The two CreateRecordX overloads in ProcessOverReceiverDacc take a string parameter named just "v". A caller or reader cannot tell that it is the condition stored for a process-over receiver. The parameter should have a descriptive name that matches what it holds, so call sites and IntelliSense explain themselves. Behaviour must not change.

Both CreateRecordX overloads take a parameter called v. The shorter overload forwards it to the longer one with isCanViewBill set to 0. The longer one passes it to DbUtils.MakeNVarCharInParam as the "Condition" parameter, with a length of 50, for the insert into Wf_ProcessOverReceivers. So v is the condition text, and I'll rename it to condition in both overloads. That also matches the SQL parameter name. The same cleanup is going through other data and form classes, where placeholder names such as v, iD, guid1 and guid2 get meaningful names. Keeping the terms consistent across those classes matters more than picking a clever name.

The rename changes nothing at runtime. The parameter keeps its position and type, and the nvarchar length of 50 stays. The one risk is a caller that passes the argument by name as v: it would stop compiling. I'll search the solution for named arguments before renaming. A test isn't really needed. If one is wanted, it should confirm that CreateRecordX still stores the given condition and that the short overload stores FIsCanViewBill as 0.